Enumerating a dictionary through the value adapter gives back DictionaryEntry objects instead of the stored values, so any caller that loops over it and expects, say, an assembly path gets the wrong type. That should be fixed so a foreach yields the values. Separately, it should be confirmed that a test driver built in its own folder, with only the harness library beside it, can be loaded by path and reports its driver ID.

DictionaryEnumeratorValueAdapter only implements IEnumerable, and its GetEnumerator returns the stored _dictEnum, the dictionary's own enumerator. A foreach therefore walks the raw enumerator and sees DictionaryEntry items. The adapter already has a MoveNext of its own, but nothing ever reaches it. The smallest fix is to have the adapter implement IEnumerator too and return itself from GetEnumerator, so its members are used and Current yields the value. I could return a fresh wrapper object instead, but the class is built around one enumerator taken in the constructor with a shared position, and I want to keep that. It means enumerating a second time continues from wherever the first pass stopped, so the doc comment on _dictEnum needs rewording to match.

The test should fill a Hashtable with one entry, loop over the adapter, and assert that each item equals the path string rather than a DictionaryEntry. For loading from another folder, I copy QuickStart.dll and TestHarnessLibrary.dll into a temp folder. I pass overwrite so reruns don't fail. Then I call InitFromPath on the copy and check that TestDriverID is "QuickStart.MyFirstTestDriver". Whether path-based loading resolves the harness library from the driver's own folder probably still needs a look in the loading code.